Three small problems in the chip configuration code need fixing. The timing solver can return success with a CsaReset value above its allowed maximum. The summary text labels burst polarity with "0x" but prints it in decimal. Loading a configuration without a HOPPING_NUM entry crashes instead of keeping the current hopping count. The solver should only report solutions that are in range, the summary should be correct hex, and loading should tolerate the missing entry.

The solver computes ap as the CsaReset remainder and aq, then rejects only when ap <= 0 or aq < 1. The comment admits CsaReset can still exceed 513, so a "successful" solve can produce an out-of-range value and every caller has to re-check with IsValid. I want the solver to reject anything outside the real CsaReset range, so I will check ap against the range the class already uses, probably CsaResetRange. That keeps the lower bound and the upper bound in one place and avoids a second hard-coded 513. Inj is still unchecked, so the comment should still tell callers to run IsValid.

In the summary, the format puts "0x" before a plain {3}, so BurstPolarity appears in decimal. I will use the X specifier and cast to ushort first. I am not sure of the field's exact type, and the cast makes the output a 16-bit hex value whatever the underlying type is, without sign extension.

When loading, FindNode for HOPPING_NUM is called with true, and the result is used with no null check, while the MAX hopping set lookup just above already falls back to 4 with ?.GetValue() ??. I will do the same here, but fall back to the current GetHoppingNum() so a missing node leaves the existing value unchanged. Tests should cover three things: a solve whose remainder exceeds the CsaReset maximum returns false, the summary shows the polarity in hex, and a config without HOPPING_NUM loads and keeps the prior count.